The Project property that points at a project's NuGet manifest is called PackagesJson, but it actually returns the path of packages.config beside the project file, or an empty string when there is none. Anyone reading the restore code assumes a JSON file is involved. The property and everything that uses it should be renamed so the name says what the value really is. NuGet restore behaviour should stay exactly as it is now.

The restore routine walks ApplicationWorkflow.Instance.LoadedProjects and checks each project's PackagesJson. If the value is non-empty, it creates a "packages" folder next to the project file and runs nuget.exe restore against that path with /PackagesDirectory pointing at the folder. The getter joins the project directory with "packages.config" and returns that path only if File.Exists succeeds, otherwise string.Empty. So the name suggests JSON while the file is XML packages.config. That mismatch is the whole problem: the behaviour is fine, but it reads like a packages.json or project.json flow.

I'm doing a plain rename to PackagesConfig, including the getter's local variable and the comment in the restore loop, rather than adding an alias or handling other manifest types. Nothing else about the logic should change. The same empty-string check should still gate the restore, and the same format string should still be used. Other callers of PackagesJson elsewhere in the project probably exist and need a search, since a leftover reference will fail to compile. A test should confirm PackagesConfig returns the packages.config path when the file exists and empty otherwise.